The character portrait controller still decides whether an asynchronously loaded portrait is visible by using the old view-state names Visible and Appearing. The view states have been renamed. The portrait should appear only while its view is showing or shown, the same rule the other controllers now follow.

When the portrait sprite arrives, both completion branches register its renderer and enable it with SetRendererEnabled. Each branch then sets renderer.enabled to the result of comparing state against state masked with ViewState.Visible | ViewState.Appearing. The ViewState set now uses Showing and Shown, and the base ViewController's transitioning check relies on Showing and Hiding. So these older names probably no longer match the enum, and this controller needs to move to the new vocabulary. The encounter-info and store-item controllers are getting the same mask of Showing | Shown.

I keep the existing comparison form, state == (state & mask), and change only the mask, in both the load path and the cached path. Keeping the form also keeps the exact-subset meaning. A test should show that a portrait that finishes loading while the view is hidden stays disabled until the next Show. It should also show that a portrait that arrives during Showing or Shown is visible at once.